In the histogram editor, a comment's or line's settings boxes and its button should be usable only while that item is ticked in the comment list or the line list. Today nothing checks that this greying actually follows the tick. The defaults leave the first comment and line unticked, so their boxes must start grey and become enabled once ticked, which keeps users from editing settings that do nothing.

The histogram editor's comment and line entries each have a tick in a checked list (CheckedList2 for comments, CheckedList1Get for lines). Their text boxes, spin boxes, ButtonSlot1 and LineSeriesBtn sit on a panel whose Enabled state should follow that tick. The existing tests already pin down similar greying for the bin-type boxes, but comments and lines have no such test. So I want a test that builds the editor the way its Load does: take the defaults from ApplyHistogramDefaults(1, …) and pass them through SetUpHistogramEditor. I drive the tick directly instead of calling internal handlers, because the user experiences the tick, not the handler.

I run each state in a loop over False then True. I set item 0 in both lists and assert that every box's Enabled equals the tick, naming the box in the failure message. Starting with False also covers the default-off case, including when the panel is already disabled. Going back to True checks that the boxes re-enable. If any box sits outside the panel the tick controls, the test should catch it, and the editor wiring may need adjusting to match. I dispose the editor in Finally.